The private delegate field behind the ResetMeasures event carries the opaque name `ae`. That makes the measure-reset notification path hard to read and search for. Give it a descriptive name so the code says what it does. The event's public surface and its behavior must stay the same.

The class keeps a private `ResetMeasuresEventHandler` field called `ae`. It backs the custom `ResetMeasures` event, whose add and remove accessors lock on `this` and combine or remove handlers. `DoResetMinSize` sets `m_bNeedRecalculateMeasures` to true and then invokes the field if it is non-null. The name `ae` gives no hint that this is the subscriber list for measure resets, and it is unclear why it was named that way. I am renaming it to `evResetMeasures`, which ties it to the event it serves. I am keeping the explicit accessors and the locking rather than switching to a field-like event, so the only change in this class is the name.

Because the field is private, any other references should be confined to this class. I still need to search the project for `ae` to confirm nothing else touches it, for example through reflection. Existing tests of the reset path should keep passing. They should check that subscribing to `ResetMeasures` and calling `DoResetMinSize` invokes the handler once and sets `NeedRecalculateMeasures`, and that an unsubscribed handler is no longer called.